In UIOtherInfo, the other-player info panel decides whether to show a level inline as "(Lv.N)" by comparing against a hard-coded 370. Helper already defines that supreme-level cap itself. The panel should follow the single shared cap, so the two cannot drift apart if the cap ever changes.

Right now the level label in UIOtherInfo checks CheckPlayer.byLevel <= 370. Up to that point it writes "(Lv.N)" next to the name. Above it, the supreme icon plus Helper.SupremeLvNum takes over. Helper keeps its own SupremeLvCap of 370, and that cap probably drives what SupremeLvNum returns. Two copies of one boundary means that raising the cap in Helper would leave this panel splitting levels at the old value, and the inline and supreme displays would disagree. The fix is to compare against Helper.SupremeLvCap directly. I'd rather do that than copy the constant locally or leave a comment tying the two numbers together. SupremeLvCap is private today, so it has to become public. It is a const uint and byLevel is compared as a number, so the comparison still compiles.

I keep the inclusive <=. That way a player at exactly the cap still shows inline, which matches the comment saying levels above the cap are supreme. A test should check three levels: cap - 1 and the cap itself should show "(Lv.N)", and cap + 1 should switch to the icon path. I also need to look for any other screens still hard-coding 370.